When the standard path template contains no * parts, so it simply names the folder that holds the records, no folders are found and the run fails. Such a literal path should be used as the record folder itself, and a test should cover it.

The function that expands standart_way splits the template on backslashes, collects the leading segments without '*' as the constant part, then expands each remaining template segment through Subway. It returns ways. When every segment is literal, that loop never runs, ways stays empty, and nothing is searched, even though the constant part names an existing folder. I can return previous_ways instead. It holds the paths expanded so far, which is the constant part alone when there are no template segments, and it equals the last ways otherwise. So templated paths behave as before, including the empty result when a segment matches nothing. While here, a leading network "\\\\" is lost in the split and has to be put back in front of the constant part.

For the test, I extend the existing standard-way scenario. I switch on Standart_way_radioButton, set Settings.standart_way to folder plus "\\RK16" with no stars, and run Start. The run has to report success, and the single source line has to start with the same 05_03_2021 B0803+302 record. The empty error_file check at the end covers this run too.